The V3 rules service needs to offer, for a given domain, a list of the users, groups and the domain itself, each with a readable name, limited to the kinds the caller asks for. Today the controller in the TWS_Context.Controllers namespace cannot give this in one call, so V3 rule screens cannot show who a rule can apply to.

Today this controller only handles the configuration (the standalone lookup and saving through CContext.Database.Save). Nothing in it gathers the possible rule targets of a domain. The V4 rules client takes CMiniData[] as the "whos" of a rule, so the V3 side probably needs to build that shape from the database. I add a method that takes the wanted EGuidType values and a domain guid. For each requested kind it runs one query: contacts of the domain that are users, groups of the domain, and the domain row itself. Each result is mapped to a CMiniData with Guid, Label and Type. I call ToList before the Select, so the projection runs in memory and uses ?. on UserInfos. A user without UserInfos then gets a null label instead of failing.

Asking for no types gives an empty array. An unknown domain gives nothing either. Types the method does not handle are ignored. Ordering follows the query order: users, then groups, then the domain. A test should cover a domain that has users, non-user contacts and groups. It should check that only the requested types come back with the right labels, and that data from other domains is left out.